Building the transactions model from a raw transactions collection throws an invalid-cast error whenever an element is not of the raw transaction base type. Every element should be turned into a transaction and given the collection's source, so any valid raw configuration loads.

Today `Transactions.Generate` returns null for a null input. Otherwise it sets `transactions.From`, then loops over the raw elements. It explicitly casts each one to `Model.Raw.Transaction.Transaction` before handing it, along with `transactions.From`, to `Transaction.Generate`. The doc comment even admits that any other element type throws. That cast is the failure point. It is a runtime check on each element, and it rejects anything outside that base type, even if the single-transaction factory could handle it.

I want to drop the cast and pass the element as it is, so the compiler chooses the right `Transaction.Generate` overload from the element's own static type. I still need to look at which parameter types that factory accepts, to be sure the call compiles without the cast. Filtering with a type check would avoid the exception, but it would quietly drop elements, which is worse. A null element went through the old cast unchanged and still reaches the factory, so its handling stays with `Transaction.Generate`. The doc comment loses the sentence about throwing. A test should build a collection with an element outside the old base type and check that it yields a transaction carrying the collection's `From`. It should also check that a null input still gives null.